Pausing the game while a pick's answer sequence is playing in game3_small leaves that piece stuck. The delayed steps (hiding the options, hiding the piece, reporting the result) never run after resume, so the round stalls. On resume, the sequence should finish for the same pick.

In game3_small, a tap starts the onAns coroutine. It sets canClick to false, plays the sound, waits 1.7 seconds, hides the options, waits another second, and then hides the piece and reports whether the pick was right. A pause deactivates this GameObject, and deactivating a GameObject stops its running coroutines. On resume nothing restarts onAns. canClick also stays false, so the player can't tap again either, and the piece hangs.

I'll restart onAns from OnEnable, but only when canClick is false, which means an answer was already in progress. To rerun it for the same pick I need the original argument, so onAns will store dc in a new field. The game1_tapbyorder and game0_small pieces get the same OnEnable treatment.

The sequence restarts from the top, so the sound plays again and the waits start over. It doesn't pick up mid-way, and that's acceptable. The guard just clears the first-enable case and any case where canClick is still true. One thing still needs a look: whether the end of onAns disables this object and later reactivates it while canClick is still false. If so, it would replay the answer, so canClick may need resetting when a new round starts.

A test should pause during each wait, resume, and check that the result is reported exactly once with the right value.